When a pooled scroll list's ListData is replaced or changes length, calling Refresh does not bring the list up to date. It only re-binds the elements that already exist. A list set up while empty stays empty, and a list that shrinks keeps stale rows and its old content height. Refresh should show the list exactly as ListData is now: the right rows, the right number of them, and a correctly sized content area.

Today Setup destroys every pooled element. It then instantiates enough for the visible rows, capped at ListData.Count, sizes the content, resets _firstRow and calls Place. Refresh only loops over active elements and calls Setup on each with its existing Placement. The element count is fixed at Setup time. If Setup ran on an empty list, nothing is ever created. If the data shrinks, elements point at placements past the end, and the content size is never recomputed. I could tell callers to call Setup again, but that destroys and recreates every element each time. Instead I'll move the sizing work into Refresh and have Setup just hide the template and call Refresh. Refresh grows or trims _elements to the needed count, destroying the surplus from the end. It then resizes the content, sets _firstRow to -1 and calls Place, so every row is placed and bound again.

A test should build a 100-high view with 30-high rows and 10 spacing. It starts empty and expects no rows. Refreshing to ten items should show 100 to 103 with a content height of 390. Refreshing to two items should show 7 and 8 with a height of 70.